On Accounting > Account Item > New, clicking Add in the ledger grid under Mono stacks up extra blank ledger lines, because the grid's placeholder new row creates a line every time it is entered. One Add should produce exactly one line that opens in its ledger picker for editing.

Right now InitEvent sets dgv.AllowUserToAddRows to true, and btnAdd_LinkClicked relies on the placeholder new row. It clears the rows when there is a new row and no current cell, even if other rows exist. Then it moves CurrentCell to Rows[NewRowIndex] in the ledger column and begins editing. On a bound grid under Mono, entering that new row adds a blank line to the data source each time. So the grid ends up with more lines than the user asked for. The earlier Rows.Clear hack only covers the case with no current cell.

I will drop AllowUserToAddRows so the grid has no placeholder row. btnAdd will then add a new LedgerSetting straight to _ledgerBinding and put the current cell on the last row's colAccountLedger before BeginEdit. The existing guard against adding while a cell is in edit mode stays. The comment in InitEvent needs updating to explain why. The existing UI test should also assert that dgv.Rows.Count is 1 after a single Add, while the editing control is still an ExSearchCombo and the grid still paints.